While a cloud solve batch is running, the wait status only reports counts against the batch size. When a piece lags or is stopped as a straggler, the user cannot tell which panel group is holding things up. Progress and wait messages should name the panel group for each piece, using the labels the caller supplies. When a label is missing, too short or null, they should fall back to a readable 1-based piece label. Results must still line up with the input pieces, and straggler handling must stay the same. This helps users decide whether to wait or cancel.

Today CallBatchStringer splits the payloads into batches and hands each batch to CloudPieceGather.GatherAsync. The per-piece work is an inline lambda that posts jsonStrings[batch[piece]] to the solver endpoint. Status goes to ReportGatherStatus(status, batch.Count). That function only knows the batch size, not which pieces are in the batch or what they are called, so its messages can only be numeric. Outcomes are mapped back through batch[outcome.Piece] into a results array indexed by piece. A straggler's slot stays null, the piece is added to _lastStragglerPieces, and its group name is looked up with GetPanelGroupNameForPiece. acceptedNoAnswerPieces and truncationInfo are locals sized to jsonStrings.Count.

To name pieces while a batch is still pending, the status callback needs the batch's index list and a way to turn an index into a label. I will pass the batch itself to a new ReportPieceWait(batch, status). I will also move the post into SolveOneAsync(httpClient, piece, batch, ct), so the per-piece call is a named method and not a growing lambda. Both of these, and GetPanelGroupNameForPiece, read the payloads, the labels and the per-piece records. I could thread all of that through every call as parameters. Instead I am putting jsonStrings, pieceLabels, truncationInfo and acceptedNoAnswerPieces on the partial class and assigning them when CallBatchStringer starts. The two arrays stop being locals and become those fields, still sized to jsonStrings.Count. SolveOneAsync probably fills them per piece as answers come back, and I need to check that each write lands at the piece index, not the position within the batch.

GetPanelGroupNameForPiece moves next to the new fields and has to cope with bad input. It returns "piece N" (1-based) when pieceLabels is null, when the index is at or past its Count, or when the entry is null. Otherwise it returns the label. A negative index should not occur, because indices come from batch entries. Because the state now lives on the instance, two overlapping CallBatchStringer calls on one BranchCmd would share it. I believe calls are sequential per instance, but that needs a look at the callers.

PieceOutcomeKind.StoppedStraggler is now Straggled, so the comparison here has to follow the rename. The behaviour stays the same: the straggler is recorded, its slot stays null, and outcome.Value is not read. ProgressHelper's cancel flag is now called canCancel. RestartDeterminate's last argument no longer needs the (Func<string>) cast, so I am dropping it. I will check that the call still resolves to the same overload.

A few small cleanups come along. DetectIslands is called on this class, so the BranchCmd. qualifier goes in both places: the empty-added-list early return and islandsAfterMerge. The polyline from ExtractLargestPolylineFromBlock becomes var p. Callers of CallBatchStringer now have to supply pieceLabels in the same order as jsonStrings. Every call site needs checking. Where no labels exist, passing null is acceptable because of the fallback.

Tests should cover GetPanelGroupNameForPiece for null labels, a short list, a null entry and a normal label. They should check that index 2 falls back to "piece 3". A batch with a straggler should leave that piece's slot null, add it to _lastStragglerPieces, and leave the other results in input order. A second run should start with cleared straggler and accepted-no-answer lists and freshly sized per-piece arrays, so nothing leaks from the previous run.